The local variable holding the operator-status filter in the operator certification count lookup is misspelled as "vOperatiorStatus". That makes the code harder to read and search. It should be spelled correctly, and the query's behaviour must not change.

Right now the count method takes vFilter.OperatorStatus into a local named vOperatiorStatus. It sets ItemValues to "Y" and adds that filter to vDataRequest.FilterList next to the status filter. Then it calls SearchCount for OperatorCertificationDDO. The only problem is the typo in the local's name. It makes searches for "OperatorStatus" miss this spot, and it looks careless beside the property it comes from.

I'll rename the local to vOperatorStatus at all three places it is used in this block: the declaration, the ItemValues assignment and the FilterList.Add call. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. I'm leaving the OperatorStatus property and the filter values alone. The rename changes nothing at runtime, so no new test is needed. Any existing test of the count should pass unchanged, and a build confirms that no use of the old name is left.